Model objects in the NSX policy bindings compare their extra, unmapped JSON fields by reference. Two instances that hold identical extra data but were built separately are therefore never equal. Equality and hashing should reflect the contents of that extra data, so that value comparisons, dictionary lookups and deduplication behave correctly.

Right now Equals runs base.Equals first and short-circuits, then checks AdditionalProperties with ==. For a reference type that is identity, so it only matches when both sides are null or the same instance. Two objects deserialized from the same payload with unknown fields come out unequal. GetHashCode has a matching problem: it mixes in AdditionalProperties.GetHashCode(), which is probably the default reference hash, so equal content yields different hashes. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals, which handles nulls, and hash it with JToken.EqualityComparer so the hash stays consistent with the new equality. The null guard on AdditionalProperties stays as it is.

The same pattern repeats across many model classes, so each one needs the identical edit, and each file needs the JToken import or a fully qualified name. I should check that every class in this pattern has a _jsonExtensionData field accessible on input. I also need to confirm that AdditionalProperties being non-null always implies _jsonExtensionData is non-null. A test should build two separate instances with equal extra fields and assert that Equals holds and the hash codes match. It should also check that differing extra fields make Equals false.